The boost texture scroll in BoostController.performUpdate works, but its temporaries are named tmpY, tmpV2 and yOffset, and one of them only copies another. This makes a small method harder to read than it should be. Rename for clarity without changing behaviour.

Right now performUpdate reads the material's mainTextureOffset.y into tmpY and adds Time.deltaTime * 10. If the result is above 1 it subtracts 1. It then copies tmpY into yOffset for no reason and writes it back through a Vector2 copy called tmpV2. Unity returns mainTextureOffset by value, so I still need the copy-modify-assign step and can't set .y directly. What I can do is give the names meaning: offsetY for the scalar and textureOffset for the vector. I'll also drop the redundant yOffset.

The wrap stays exactly as it is: keep values at or below 1, otherwise subtract 1. The existing comment about 0.95 stepping to 1.11 and wrapping to 0.11 still holds, so I leave it alone. This is a pure rename, so it needs no new test. A check should only confirm that the scrolled offset per frame matches the old results, including the case where it goes over 1.